The kite code has misleading names and a hard-coded 15.0f in the anchor distance ratio. That value has to match the kite controller's maximum anchor distance but is not tied to it, so the two can drift apart. It should stay in step, and names should describe what they hold.

When loading saved data, the code builds a quaternion from RotX, RotY and RotZ in a local called `other` and assigns it to Entity.Spatial.Rotation. The name says nothing, so I'll call it `rotation`. The multiplication order stays exactly the same. The anchor ratio property divides AnchorDistance by a literal 15.0f and clamps the result to 0..1. That literal stands for the controller's maximum anchor distance. If someone changes the maximum in the controller, this ratio silently stops reaching 1 at the real limit, or saturates too early.

I'll reference KiteController.MaxAnchorDistance instead of keeping a local copy, so there is a single source of truth. I need to confirm that it exists, is a static constant, and equals 15, so current behaviour is unchanged. It must also never be zero, or the division breaks. The clamp still covers distances beyond the maximum. A test should check that the ratio is 0 at distance 0, 0.5 at half the maximum, and 1 at or beyond the maximum. It should also check that the loaded rotation equals RotZ·(RotX·RotY).